SparkVls missiles sometimes fail to reach their target during cruise and dive. When the arc is tall and the target is close, or lies below the launch point, a missile can circle in place around its guide point and never advance toward impact. Missiles should travel along the planned arc from the cruise start point to the impact point at their own speed, and should keep moving forward whatever the arc height or chord direction. The salvo's wedge offsets and dive convergence should behave as they do today.

At present, ArcPoint chooses its Bezier parameter by projecting the missile's current position onto the chord from _arcFrom to the impact point. It divides by the squared chord length, adds a lead of _speed * ArcLeadSeconds over the chord length, and clamps the result to 0..1. The quadratic Bezier then uses a control point raised by twice _arcHeight above the chord's midpoint, so the top of the arc sits at _arcHeight. Cruise and dive both steer toward this point plus the wedge offset, and dive scales the offset down by the SmoothStep blend b.

That projection is where the trouble comes from. When the arc is tall and the chord is short and points downward, the early climb along _up projects backwards onto the chord, so the projected progress barely moves or even shrinks while the missile flies. The lead point stays just ahead of a missile that keeps turning toward it, and the missile ends up orbiting. Because position is read back into the parameter, the loop feeds itself.

I plan to stop deriving progress from position at all. I'll keep a progress value, _arcS, that advances by _speed * dt divided by the arc length, and add the lead on top of it. Dividing by chord length would be wrong here, because a tall arc is much longer than its chord and progress would run ahead of the missile. So I'll use the usual Bezier length estimate: two times the control polygon's length plus the chord, divided by three, floored at 1. ArcPoint then takes impact and dt rather than pos, and both the cruise and dive calls change to match. _arcS resets to 0 wherever _arcFrom is set when cruise starts. It has to be reset before the TargetAlive early return, so that a stale value is never carried over. One consequence is that progress is now open-loop. If the missile lags behind the guide point, the point still moves on and the missile chases it, which seems acceptable because turning reins it in. _arcS is clamped at 1, so at the end the point settles on the impact point. The end point can also move with the target, which changes len from frame to frame, but the fraction stays bounded.

For testing, I'll launch a tall arc at a nearby target below the launch point and check that the missile's distance to impact keeps shrinking with no loop. I'll also check that _arcS rises steadily and reaches 1, and that a normal long, flat shot still arrives much as it did before.